Running Get-VirtualNetwork with no connected server currently returns nothing and reports nothing. It should report the same "not currently connected" error that Get-Task gives, so users can see the real cause instead of taking the empty result to mean no networks exist.

Today the cmdlet collects the connection Uids from Server or from the default servers in the PS variable. When that list is empty, it quietly uses an empty List of NamedObjectInterop in place of calling GetObn. The loop that follows over names with no wildcards probably then reports each explicit name as not found, or emits nothing at all for the default "*". Either way the user never learns that there is no connection. Get-Task already raises the not-connected error, and the shared MessageHelper(this, null).ThrowNotConnectedError() does exactly that. I want to call it up front rather than keep the ternary and add a special-case check later. Once the guard throws, the empty-list branch can never run, so GetObn can be called unconditionally.

The existing test needs to grow so that it runs both Get-Task and Get-VirtualNetwork in a fresh session. For each command it should check for a single error whose FullyQualifiedErrorId starts with Core_BaseCmdlet_NotConnectedError and whose text contains "not currently connected". That single error matters for named lookups: the throw has to happen before any per-name not-found errors are written.